The update check for a product group does not read the product group's article groups and their articles correctly. On the client side, only article groups whose parent column holds the product group ID are read. Top-level groups and nested child groups, with their articles, drop out of the comparison. The check should cover every article group and article that belongs to the product group, and it should report no error. The existing update test currently has no article groups at all, so it cannot catch this.

In modUpdateGetClientDaten, both the article-group query and the article query compare the product group ID parameter with IDArtikelgruppeParent. A top-level group has no parent, and a child group's parent is another article group. So for a real product group, neither query probably returns anything. The client data then differs from what the server side holds for the same product group. The fix I want is to filter on IDProduktgruppe in both queries. The article query keeps its inner join and filters on the joined group's IDProduktgruppe, so the articles still belong exactly to the groups read. I don't want to walk the parent chain. Every group row carries IDProduktgruppe, which makes the hierarchy irrelevant to the filter.

The UpdateTest setup currently inserts only the structure and version rows, so it passes whatever the article filter does. I'll add a top-level group AG1 and a child AG2 under AG1, both with IDProduktgruppe PG1. I'll also add an article AA1 in AG2, which makes the edge case cover an article in a nested group. Both article tables then go into the ServerDaten call for PG1. The later update to PG2 still passes only vgProduktgruppe and the structure table.

The test keeps its assertion that "Es wurden keine Updates gefunden" appears twice and that no "Es sind Updates verfügbar" appears. I'll add an assertion that the message contains no "Fehler", so a failure while reading the article data surfaces in the message. Separately, strAktMeldung in modUpdateWBServerClientSchreiben needs a reset per call, so that messages from earlier calls in the same process don't leak into this output.